The icon mapping extension that converts our Icon values to TaxSendIcons still uses the old member names, such as Credit, Debit, Documents, Eureka, Lock, Paper, Pay, Smile and Text. The enums have been renamed across the project, so this mapping no longer matches them. It needs to map each current Icon member to the TaxSendIcons member of the same name, so that icons resolve correctly again.

ToTaxSendIcon is a switch expression that maps each Icon member to the TaxSendIcons member of the same name, with a discard arm that falls back to TaxSendIcons.None. Failed, None and SendMF keep their names. The other arms point at names the enums probably no longer have, since the same rename is running through ElementType and SubWizardType in the wizard flow and analytics code. I'm updating the arms in place to the current names: SaveCloud, CheckAccount, PrintZAP3, Heart, Wait, Running, Succeeded, Warning and Transfer. I keep the one-to-one shape and the arm order instead of replacing the switch with a cast or an Enum.Parse by name. The explicit switch keeps the two enums decoupled and still maps anything unknown to None.

One thing still needs a check. I should confirm that each renamed Icon member is meant to pair with the TaxSendIcons member of the same name, and not just sit in the same slot as an old name. A good test would loop over every Icon value and assert the result. Every member except None should map to its same-named TaxSendIcons value, and only None itself should produce TaxSendIcons.None. That keeps a future rename from silently falling through to the default.